When the network configuration changes while the network settings page is open, the handler throws if the DHCP setting has no value. The page should keep updating and treat a missing DHCP setting as manual addressing, the same way it does when the page is activated.

OnNetworkConfigureChanged sets AutoConfigIpAddress.Index from _info.EnableDhcp.Value. It does not check EnableDhcp for null first. The existing comment says the activation path does null-check it. So a change event that arrives while EnableDhcp is null throws a null reference before any of the address fields get refreshed. I'll look at the activation path to confirm it treats null as manual (index 0), so both paths agree on a missing value.

The smallest fix is a null guard inside the condition: null or false gives index 0, true gives index 1. I'll also update the comment. That keeps the rest of the handler as it is. IpAddress and SubnetMask still read .Value directly, and those members may have the same null risk. That still needs a look. A test should raise the change event with EnableDhcp null and check that the index is 0 and nothing throws. It should also check that true still gives index 1.